The network test's user-id check can pass even when the GET_ID reply is never handled. If DataScript.userId already holds the expected value from another test in the same process, the wait succeeds at once. The test should only pass when the sent id actually arrives.

The test sends GET_ID with payload "42" and then calls EngineHost.RunUntil until DataScript.userId == 42. DataScript keeps its state in statics for the whole process. So if some other test probably left userId at 42, the predicate is already true before any frame runs. Then the test proves nothing about the controller parsing the reply. The same shared state is also being handled in the plumbing tests. There, re-invoking DataScript's type initializer is being replaced with calls to its InitData and UpdateSettings steps. A frame-count check there is also being made relative to a count taken first, instead of assuming zero.

I could reset userId before sending, but that means either writing to DataScript's internals or reaching for the type initializer again, which the plumbing tests are moving away from. The simplest fix is to send and wait for a value that no other test should leave behind, 43. Then RunUntil has to wait for the message to be processed. Which values other tests assign still needs a look. The other checks stay as they are: exactly one login, the banned flag, and IsUserBanned. The test should pin down that the payload sent is the value that ends up in userId.